The clone logic that copies each Charge uses a one-letter local named `c`. It gives no hint of what the variable holds and is easy to confuse with the source `charge`. Rename it to something descriptive so the copy step is easier to read and review. Behaviour must stay exactly the same.

Inside the per-charge callback, the cloning code builds a new Charge from `charge.Condition`. It then assigns fresh `Range<double>` copies of the acceleration, speed and deceleration ranges and adds the result to `clone._chargeDefinitionList`. The local holding the new object is called `c`, which sits right next to the source variable `charge`. When skimming, it is easy to mix up which object is being written to. I'll rename it to `chargeCopy`, which says plainly that it is the duplicate.

This is only a local rename, so the order of constructor calls, the range copies and the list add all stay the same. The comment above keeps its meaning: only the Condition and the three ranges are carried over, and a null range relies on the Range copy constructor. Nothing outside this block references the local, so nothing else has to follow. Existing clone tests should pass unchanged, and a new test isn't needed.